When a document's map is built in the MapInfo view, the cadastral number labels for land-plot contours and for the plot parts under capital construction objects (the okstKNZU/okstKNZUP and okstKNCZU/okstKNCZUP captions, including deleted ones) do not go to the map window that is being filled. They go through a shared KDFormDocMapG entry point. With more than one MapInfo map open, or after a different one was opened last, labels can turn up on the wrong map or not appear at all. Each document's labels should appear only on its own MapInfo window, as they already do in the regular map control.

Right now, when the MapInfo flag `flmi` is set, every label call in this drawing routine goes through `KDFormDocMapG.SetLabelMap(...)`: the contour numbers from `cnrt.cnNumberView1(conts1.Length)`, and the plot-part numbers built from `GetKN1(oks.oksVellenixlNumber) + "/" + cZU.oksNumberRecord` (and the `oks0` variant that passes `deleted`). An inline comment even says that in this branch labels go through `KDFormDocMapG` and not the local `frmI` instance. The other two branches already target a concrete window. The non-MapInfo branch calls `frm.mapControl.SetLabelMap(...)` on the form this routine works with. So MapInfo is the only path where the label target is not the window being built.

Called on the type name like this, `SetLabelMap` probably acts on some shared or most-recently-registered MapInfo form, not on `frmI`. When only one MapInfo document is open the two are the same, which is probably why this has gone unnoticed. With two open, or when `frmI` is not the form that shared state points at, the labels land on another map or are lost. The geometry and the `uo.SetUseAndColor` legend entries already follow the current document, so the labels are the part that does not line up.

The fix I want is to call `SetLabelMap` on `frmI` with exactly the same arguments: the same text, the same colour lookups through `GetColorFromParam` with the same Red/Black fallbacks, the same `CenterX`/`CenterY`, and the same final boolean (`false` in most places, `deleted` in the `oks0` block). I also drop the misleading comment. I could instead have the shared entry point look up the "right" form somehow, but that adds guessing. The routine already holds the instance it is drawing into, so passing the call to that instance is the direct answer. The non-MapInfo path stays as it is.

I need to confirm that the instance `SetLabelMap` on `frmI` has the same signature as the one I have been calling, which is text, colour, x, y and a bool. I also need to confirm that `frmI` is assigned whenever `flmi` is true in all five places, including the outer loop that handles `oks0`. If `frmI` could be null there, the current code would silently draw somewhere else while mine would throw, so the assignment needs a look. The `deleted` argument must keep reaching the instance method so that deleted plot parts keep their distinct styling.

The same pattern exists in another drawing routine, where the `b` branch calls `KDFormDocMapG.SetLabelMap` for the okstKNZUP/okstKNZU contour labels. There it should call the local MapInfo form, `b2`, so both routines behave the same. After that I should search for any remaining static-style `KDFormDocMapG.SetLabelMap` calls. If none are left, the shared entry point may no longer be needed, but removing it is a separate decision.

A test should open two MapInfo map documents with different plots and build labels for the second. It should check that the contour numbers and the "KN/part" labels, both project (red fallback) and existing (black fallback), appear only on the second window at the expected centres, and that the first window is unchanged. It should also cover a deleted plot part through the `oks0` path, to show the `deleted` flag still reaches the right window. Finally, a single-document run should produce the same labels as before.